The timer class in DryingTime exposes a start method misspelled as ResquestStart, and the bean's private event-firing helpers take a parameter named just "i". The misspelling makes the API awkward to find and call. Rename the method to RequestStart, and give the helper parameters clear names.

The bean calls calculTime.ResquestStart() when clothes presence changes from false to true. That method records startTime before raising its flag. The name is a typo. Anyone looking for "RequestStart" won't find it, and anyone calling it has to copy the misspelling. I'm renaming the method on the DryingTime side and updating the call site in the bean. Other callers of ResquestStart elsewhere in the project still need a search, because any leftover would stop compiling. I'm not keeping an old-name alias. It's a public member, but the misspelling isn't worth preserving.

While in the file, I'm renaming the "i" parameter in FireBoolEvent, FireStringEvent and InstantTime to "val". "i" reads like a loop index, yet these carry a bool or string payload. This is purely cosmetic. Each helper still checks its event for null before invoking it. A test should confirm that a false-to-true transition still starts timing and fires PropertyChanged with true.